The four stock report screens (库存盘点单明细表, 仓库调拨单明细表, 库存明细表, 库存汇总表) are near-identical copies. Each repeats the same load, query, export, print and layout save/restore code, and each report's columns sit in its own designer layout, so a fix or tweak to report behaviour has to be made four times and can drift. I want the shared behaviour in one place, with each report only stating its caption and the columns it shows and where. Users should see the same captions, query results, buttons and saved layouts as today.

Today each of these forms is a partial class deriving from frmBaseBusinessFormForQuery, and its constructor just calls InitializeComponent. Every one has the same frmReportStockDetail_Load handler: it calls InitializeForm, enables btnQuery according to the btnExport permission, restores the pivot layout from Reports\<Text>.xml under the startup path, and sets the goods date range to the last twelve months. DoExport runs the query. The FormClosing override saves the layout. btnQuery_Click calls dalReport.ReportSearch with this.Text as the report key and txt_Find repeated four times. DoPrint opens a print preview. The only real difference between the files is the class name, the caption, and the pivot fields, which probably live in each designer file.

I plan to move all of that into one base form that derives from the same query base, owns the pivot grid and the filter controls, and offers a small AddField(area, caption, fieldName) helper. Each report then becomes a plain, non-partial class whose constructor sets Name and Text and declares its fields in the row, data and filter areas. I prefer this to a single form configured by caption, because the menu probably opens these forms by class name, and distinct subclasses keep that working. Because the classes stop being partial and no longer call InitializeComponent, their designer and resource files have to go, and the project file needs updating. The menu registration also still needs a look.

The caption does more than set the title. It is the key passed to ReportSearch and the name of the saved layout XML, so each Text must match the old caption exactly. The field names (OrderID, CreationDate, WarehouseID, FromWarehouseID, GoodsID, GoodsName, ColorID, Standard, type, stknum, buyqty, Qty, CreatedBy, BusinessName) have to match the columns ReportSearch returns. A layout saved before this change probably restores by field name too, so the base should create the fields before restoring the layout.

A test should check, for each form, the Text value and the field list: captions, field names and areas, in order. For the shared base it should check that querying binds ReportSearch's table for the form's Text, that DoExport triggers the query, and that the layout is saved on close and restored on load.